When sharing an external report collection fails because no fileTypeId could be allocated, the caller's callback is never invoked. A Failed message is dispatched, but code that waits on the callback never learns of the failure. The callback should receive the failure so callers can react.

In the branch where the returned collection's FileTypeId is null or whitespace, the action dispatches ShareExternalReportCollectionFailed with a new Exception and returns. The comment there says the callback is not invoked. Anything relying on _callback to finish a flow, such as clearing a busy state or showing an error, probably waits forever or silently assumes success. The Failed message alone doesn't help a caller that only holds the callback.

I'll build the exception once and reuse that same instance for both the dispatched Failed message and the callback, so the two report an identical error. _callback may be null, so I'll invoke it with the null-conditional. I'll keep the early return and keep not dispatching Completed, and update the comment to match. I should check how the success path and other failure paths call _callback so the argument shape fits. A test should pin down that on an empty FileTypeId the callback receives the same exception as the Failed message, and that no Completed is dispatched.